The range input text boxes on the exception report form have meaningless field names such as iBTDy7SdhY, DakD6DKxwC, AyQDR9GZlU, KaKDsIogm4, GL6DrXwdyv and pWwDqfVv9o. Nothing in these names says which condition they belong to or whether they hold the start or the end of a range, so the designer code and the lists that group them are hard to read and easy to get wrong. I want these six fields to have descriptive names that follow the existing pattern used by the other controls. The form must look and behave exactly as it does now.

The form has three condition groups. Each holds a single-value text box (inputValue1TextBox and so on), two range text boxes separated by a rangeSeparator label, an action combo box and a column combo box. The single-value boxes and the separators already have readable names, but the range boxes do not. In the designer setup each range box is created, added to its panel or group box, given a resource key and a Name string, set to DataType.Text with the error provider on, and wired to OnInputValueFromOrToTextBoxTextChanged. In the constructor they are gathered into inputValueFromTextBoxes and inputValueToTextBoxes. The only way to tell "from" from "to" is their position in those lists.

Working it out from the Controls.Add calls and the lists: iBTDy7SdhY and DakD6DKxwC sit in condition1Panel, AyQDR9GZlU and KaKDsIogm4 in condition2Panel, and GL6DrXwdyv and pWwDqfVv9o in condition3GroupBox. The first of each pair appears in inputValueFromTextBoxes and the second in inputValueToTextBoxes. So the names become inputValueFrom1TextBox and inputValueTo1TextBox, and likewise for 2 and 3. This matches the inputValueNTextBox and rangeSeparatorNLabel naming already used, and it makes the list initialisers read correctly at a glance.

I rename only the C# field identifiers. I leave the string arguments to resources.ApplyResources and the Name assignments as they are. The location, size, tab order and similar settings come from the resource file under those keys. Changing the keys would mean editing the resource entries in step, and any mismatch would quietly drop a control's layout. Name may also be used to look up controls elsewhere, which I still need to check. Keeping both strings fixed means the form renders exactly as before, and the rename is purely a source-level change. The leftover unreadable label fields, such as PkBDxGnb7L and qUFD8teYnv, are also left alone. Their role is less clear, and I'd rather keep this change narrow and easy to verify.

Every reference has to move together: the field declaration line, the instantiations, the three Controls.Add blocks, the property blocks and their comment headers, and the two list initialisers in the constructor. Any other code that names these fields directly needs a search as well. If one were missed the build would fail rather than misbehave, so the compiler catches it. The real risk is swapping a from and a to, or a 1 and a 2, which would still compile. I therefore check each new name against its panel and its list position, not just its declaration order.

The event wiring stays identical. All six boxes still go to OnInputValueFromOrToTextBoxTextChanged, and the single-value boxes still go to OnInputValueTextBoxTextChanged. The handler probably identifies its sender by list index rather than by field name, so behaviour should not change. Colours, EnableOnForm, VisibleOnForm, Type and UseErrorProvider are copied over unchanged.

A test should pin down two things. For each condition index, inputValueFromTextBoxes[i] and inputValueToTextBoxes[i] must be children of the matching condition container, in that order. Each box's Name must still equal its original resource key, so the layout keeps loading. A quick manual check of the form, switching each condition into range mode, confirms the boxes appear and validate where they did before.